Expanding and manufacturing a BOM goes wrong when a sub-assembly is used under more than one parent. Its own component lines come out once for every parent. The raw-material quantity only follows one of the parents, so requirements are understated. Expansion also fails outright in two cases: when a component line has no warehouse cost row, and when several of the master's lines draw from the same default warehouse. Quantities should add up across every BOM line that uses the sub-assembly. Each line should appear once. A missing cost should count as zero rather than aborting the run.

The first-level query reads the master's UnitCost with a scalar subquery. That subquery joins WhseStk to every BomComp line of the master whose DefaultWhseID matches a warehouse row. When two or more lines share the same default warehouse, it yields the same fAverageCost several times, and SQL Server rejects a scalar subquery that returns more than one value. Adding DISTINCT collapses those identical values. It does not help if the master's cost genuinely differs between the matched warehouses, which probably still needs a look.

The recursive CTE expands a sub-assembly once for each path that reaches it. If SUB sits under both MASTER and SUB2, SUB's own lines arrive twice. The loop that fills BomComponents copies every row, so those lines are duplicated. A BOM line is identified by its parent plus its ComponentIndex. I skip any row whose ParentStockLink and ComponentIndex pair has already been seen, using a HashSet local to the loop. The sub-assembly row itself is a different line under each parent, so it legitimately appears once per parent and is kept. In the same loop, a NULL UnitCost reaches us as DBNull. Its ToString is empty, so double.Parse throws. I check IsNull and use 0, which the comment says is how the first level already treats a missing cost; that is worth confirming.

ProductionQty walks upward from a component to the root, multiplying per-level quantities. It only takes FirstOrDefault of the matching assembly rows. So a sub-assembly reachable through several parents contributes through just one chain, and the totals come out too low. The right answer is a sum over every distinct BOM line that uses it as a component. Those matching rows are themselves duplicated by the CTE, so I group them by the same parent-plus-index key and take one row per group before summing the recursive results. Without that grouping, a chain would be counted as many times as the CTE repeated it.

I keep DefaultIfEmpty so the behaviour with no matching assembly row stays as it was: a null row, and the field access throws. I'm not quietly turning a broken tree into zero. I rename the local to grandParentId so it doesn't shadow parentId inside the lambda.

Tests should pin down three things. A component whose line points at a nonexistent warehouse should expand with cost 0 instead of throwing. A SUB under both MASTER and a new SUB2 should list its lines once. RAW2's quantity should be the sum across both chains, 3 x (2 x 2 + 2) = 18 for a run of 2, and the manufacture should still report "Success". The resulting average costs should follow from those quantities.